Several purchase-related code files share one save-state flag, and its field name, agyg, says nothing about its purpose. A second name, saveSucceeded, exists only as a property that wraps it, so readers meet two names for one flag and must follow comments to connect them. The flag should have a single meaningful name everywhere, and save behaviour must stay exactly as it is.

Today SaveData_Processing sets agyg to true just before it opens the shared ReadCommitted transaction. Every write (header, lines, CldInfo1, PostPurchase, inventory postings, the cash and timestamp updates) runs its ExecuteNonQuery only while agyg is true. RollbackWithMessage clears it, and so does InsertHeader when the timestamps do not match, before it rolls back, so the remaining writes of that save are skipped. A property, saveSucceeded, forwards to agyg in the joins file, and a comment in the field list points there. So the flag already has a readable name, but it sits on top of the cryptic one, and most code and comments still use agyg.

I could instead move the callers onto the existing property and leave the field as it is. That keeps the opaque backing name and an extra layer of indirection. Renaming the field itself lets me delete the property and the pointer comment, leaving one name. Every reference must move with it, including the this.agyg assignment in RollbackWithMessage, the guard in PostPurchase, and the comments and doc summary that mention agyg. The files not in front of me probably reference it too, and a build will catch any I miss. Any lookup by name, such as reflection, still needs a look. A test should pin down that a clean save runs every guarded write, and that once RollbackWithMessage or a timestamp mismatch clears the flag, later writes in the same save are skipped.